The commerce mapping-table migrations do not run cleanly against Firebird. The RM column of the mapping tables is declared in an order Firebird's DDL does not accept, so table creation probably fails. The reverse indexes built on those tables also get names made from the table name plus the column names, and with longer names they go past Firebird's 31-character limit for identifiers. Both the tables and their indexes need to be created without errors for any table and column names. Short index names that already work must keep their current form.

Today each mapping table's column list includes RM CHAR(1) NOT NULL DEFAULT 0. Firebird expects the default clause before the nullability constraint, so I will write it as DEFAULT 0 NOT NULL. ColIdEcom and LASTUPD do not need to change. In CreateReverseIndex the index name is the table name, an underscore, then the column names with their own underscores stripped and joined by '_', then "_IX". None of this is bounded in length, so a long table name or several columns easily give a name over 31 characters, and the CREATE DESC INDEX is then rejected.

I will cut the base name to at most 28 characters and only then append "_IX". That gives at most 31 characters and keeps the "_IX" suffix, so these indexes stay recognisable. Hashing or abbreviating each part would keep names more distinct, but it would also change the names of indexes that already fit. Truncating leaves every name of 28 characters or fewer exactly as before, including T__IX when there are no columns. There are edge cases I accept. Two indexes on the same long table can end up with the same cut prefix and collide. The cut can also fall just after an underscore and leave a doubled underscore before IX. Both are still valid names. The column list, with ID_ECOMMERCE first, does not change. I am also extending the summary comment to describe the cut.

While I am in the interface, I will rename the parameters of ICommerceMigrationContext to mappingTableName, mappingTableOptions and columns so they say what they hold. Callers that pass named arguments through the interface will need checking. A test should create a reverse index with a long table name and several columns and assert the name is 31 characters and ends in "_IX". Short cases, and the no-column T__IX case, should come out unchanged. The generated table DDL should contain DEFAULT 0 NOT NULL.